WMI lookups through GetData swallow every failure. A bad machine name, denied access, a malformed filter or a type mismatch while reading properties is only written to standard error, and the caller gets an empty array. An empty result then looks the same as a machine with no matching devices. Failures should reach the caller as exceptions so they can be told apart from genuinely empty results.

Right now GetData catches every Exception, writes exc.ToString() to Console.Error, and falls through to return new MemoryArray[0]. That covers connection and query errors, and also the InvalidCastException that PopulateMembers throws when a property's boxed type does not match the member's exact type. Callers therefore have no way to separate a failure from zero instances. The fix I want is to keep the logging but follow it with a bare throw, and drop the empty-array fallback. A bare throw keeps the original stack trace. Wrapping the error in a new type or returning null would force every caller to learn a new contract. Removing the catch entirely would lose the stderr line that existing users may depend on.

The same pattern repeats in the other WMI wrapper classes (NetworkConnection, SerialPort and the perf-counter classes), so their GetData methods need the same change. Their comments, and the summaries on GetData and PopulateMembers here, need rewording so they no longer promise an empty array. Callers that relied on never seeing an exception probably need a look. Tests should check two things: a failing connection or a forced cast mismatch propagates the exception, and a valid query with no matches still returns an empty array.